After a successful login, the password saved for offline login is simply the user's password encoded in Base64 and can be read back. It should be stored so it can only be checked, never recovered. Separately, after a failed login the screen stays busy.

Today both online login paths store `Base64Encode(UserPassword)` in `LoginCompanyUserModel`. `GetDataLocalDB` decodes that value and compares the result with what the user typed. It also reads `dataDB.FirstOrDefault().Password` before it checks the count, so an unknown email probably fails there. Since the offline check only needs to verify a password, I'll store a salted PBKDF2 value and compare it with `VerifyPassword`. I'll check the count first. Rows saved in the old Base64 form have no ':' separator, so they simply fail verification and the user has to log in online once.

`IsBusy` is cleared in the catch but apparently not on every path, so I'll move that into a `finally`. The test should pin down that the stored password no longer equals the Base64 of `TecnicoPassword`. It should also check that after the wrong-password alert, `vm.IsBusy` turns false within a few seconds.